The inbound-change statuses are being reworked across the project: misaddressed goods must be marked as turned away rather than ignored, and goods still to be counted in as simply waiting. The incoming-transfer handler has to match, or the inbox shows inconsistent states and the build breaks.

Right now IncomingTransferHandler marks a change as InboundChangeStatus.Ignored when p.ToStoreBranchId differs from cloud.BranchId. After it materialises the incoming transfer, it marks the change AwaitingAction with the "Waiting to be counted in" detail. The status vocabulary is shifting. A transfer addressed to another branch is a refusal, not a quiet skip, so it becomes Rejected. The pending state becomes Waiting, and the later count-in in BranchTransferService moves from Settled to Applied. TransferReceiptHandler's "No transfer with that ID" case becomes Rejected too. I keep every Detail string and every early return as they are. Only the status members change, so the branch logic stays put.

Other code still needs a look for the old names, such as filters, the inbox UI and DTO mappings. I also need to check how the status is persisted. If rows are stored by name, existing rows probably need a migration. Tests should cover two cases. A mismatched branch should give Rejected, keep the same detail text and create no transfer. A matching branch should end at Waiting.